The fight tests each parse positions out of the `ls` listing with their own regular expressions. One helper finds the player's Human, one check finds a dropped Shotgun, and one finds a supply GameItem. Each repeats the capture groups and the invariant-culture float parsing. The `Playing` test driver already knows how to read an "at (x, y, z)" position, but it keeps that to itself. I want the fight tests to rely on the driver for positions, so the listing format is understood in one place and these tests stop carrying their own copies. The tests should check exactly what they check now.

Today the fight test file has an internal static helper, `Me(Playing game)`. It runs `ls`, matches the Human(Clone) line that carries HumanPlayerControl, and builds a Vector3 from the first and third coordinates with y forced to 0. `Enemies` and the magazine test in `FightRulesTests` both call it. Two other places parse positions inline. The carl-death test collects Shotgun(Clone) lines and captures x and z. The supply-drop test captures x and z from a GameItem line whose y must be 1.5, then measures the distance to (2000, 0, 2000). Each site repeats `float.Parse(..., CultureInfo.InvariantCulture)` on capture groups, so the listing format is encoded several times over.

`Playing` already has a static `At(string listed)`. It takes the first "at (x, y, z)" in a string and returns all three floats as a Vector3, parsed with the invariant culture. It is private, and that is the only reason the tests can't use it, so I'll make it public. For the player's own position I'll call `Playing.Me` with the output of `game.Do("ls")` and drop the local helper. Whether that method exists with that shape and is reachable from this file still needs a look, and I have to confirm it picks the same HumanPlayerControl line. I'd rather not re-expose a private regex from `Playing` or move the test helper into the driver as-is. Passing the listing string keeps the driver's parsers pure and lets a test parse output it already holds.

In the Shotgun check, the regex now only has to select lines. It matches "^  Shotgun\(Clone\) \[.* at \(.*" in multiline mode, and since `.` stops at a newline, each match's Value is the rest of that line. I map each Value through `Playing.At` and keep the existing condition: some shotgun lies within 8 of me on the x–z plane. The supply drop works the same way. The match still requires y to be 1.5 so the right item is chosen, and its Value goes to `At`. The distance check becomes a Vector2 of (x − 2000, z − 2000) with the same 0 to 50 range. That is numerically the same as the old Vector3 with both y values zeroed.

One difference is that `At` returns the real y, where the old `Me` always gave 0. I checked the uses: `Enemies`, the carl-death comparison and the magazine test read only `me.x` and `me.z`. The spawn commands still write 0 for y themselves, and the new comparisons build Vector2s, so a non-zero y can't leak into any distance.

A missing match still ends the test with an exception rather than a clean assertion. On an empty Value, the old code hit `float.Parse` on an empty string, and `At` will fail while reading its regex result. That is no worse than today, so I'll leave it. Negative coordinates and decimals are fine, because `At` captures `\S+` and parses with the invariant culture just as the inline code did. The `Regex` and `CultureInfo` imports stay in use elsewhere in the file.

The tests themselves are the check here. The carl-death test must still find a shotgun near the player, the drop must still land within 50 of (2000, 2000), and the bob/carl spawns must still straddle the player. If `Playing.Me` chose a different line than the old helper, those spawn positions would move and the fight tests would show it.